When text goes through this layout, every ASCII letter and digit is split off into its own one-character super/subscript piece. Ordinary words therefore turn into strings of single-character pieces. Centring and right alignment only move plain text pieces, so the letters and digits stay where they are while the punctuation between them shifts. Wrapping also treats each of those characters as a separate unit. Words should stay together as normal text, and only the gaps between them should be split off. That way alignment moves whole words, and a line that doesn't fit breaks between words instead of inside one.

The split loop builds `regSuperSub` from the class `[0-9a-zA-Z]`. Each match becomes a one-character `kSuperSubScriptPiece`, and the runs between matches stay `kText`. For "x2+y" that gives x, 2, + and y, with only "+" left as text. Everything after the split treats those pieces as special. In the line-breaking pass they never raise `lineHeight`, and a piece that doesn't fit is clamped to the remaining width and ends the line. `AlignPieceByCenterA` moves only `kText` pieces and leaves superscript-kind pieces after a line's last text piece out of the line width. The vertical-offset routine skips them. With letters and digits in that category, most of a sentence is never aligned, and word bodies are handled one character at a time.

The cleanest fix is to change what the split matches, not to add special cases in alignment or wrapping. I'm making the pattern a single literal space. Words, digits and punctuation then stay inside `kText` runs, and each space becomes its own piece. The later passes already behave well for that. Trailing gap pieces are left out of a line's width, which is right for centring. A gap never makes a line taller. The rule that places text following a special piece together with the run of text pieces after it now keeps a word together after each space. I could instead teach `AlignPieceByCenterA` and the line-breaking code to move or group these pieces. That would spread the same fix over several places and still leave words cut into characters.

Some edge cases need thought. The pattern is a literal space, so tabs and other whitespace stay inside text runs. Consecutive spaces each become their own piece, so a space-only stretch produces several adjacent gap pieces with no text between them. Leading and trailing spaces on a line become pieces at the edges. Newline pieces have empty text and are still left alone. The comments that describe letter and digit pieces in the split, line-breaking, centring and vertical-offset code all need rewording to say space pieces.

A test should pin the split: "x2 + y" must give x2, space, +, space, y, with the space pieces as the only special pieces. It should check that with a rect width of 200 and a line width of 120, the text moves by 40 when centred and by 80 when right-aligned. It should also check that an over-long line breaks at a space and does not split a word. Callers elsewhere that relied on per-character alphanumeric pieces probably need a look too.